Mapping a class's properties to their display or import names crashes with an InvalidCastException when a property also carries any custom attribute other than PropertyAttribute. Such properties should still work. Unrelated attributes should simply be ignored, while PropertyAttribute names are still collected as before.

Two methods loop over each property's custom attributes in arrAtt and hard-cast every entry to PropertyAttribute. The first collects p.Name paired with des.Name when Name is non-empty. The second does the same, but only when des.Import is also true. The existing comment in the first method already admits the problem: any other attribute on the property, for example a serialization or validation attribute, makes the cast throw. One unrelated attribute then breaks the whole mapping. I'll switch both loops to a safe `as` conversion and skip the entry when it comes back null. The existing Name and Import checks stay as they are.

Filtering arrAtt by type where it is fetched could work too. The `as` check is smaller and keeps each loop's shape. A test should put a PropertyAttribute and a foreign attribute on the same property and check that both methods return exactly the PropertyAttribute pair, with no exception. A property that has only foreign attributes should add nothing.